The draft bill tests check the text that the medicine plug-in produces, but nothing covers what happens when the sale window previews a bill. There, the program writes the plug-in's bill to a file and opens it in the Notepad.exe that sits beside the program. That path can break unnoticed, especially when the program is started from a folder other than its own, as the README describes. I want a test that runs the preview the way the sale window does and confirms that the right Notepad opens the bill for this document.

The existing tests in this class build a document through the fixture and check the plug-in's output text: the line amounts, "157.00" and the amount in words. The preview goes through a different entry point, DataPrinting.ExecuteBillFile, which takes the document number, a DBH, a copy count and the plug-in DLL path. As I understand it, it writes the bill to a file and starts Notepad.exe from the program's own folder, but that still needs a look. None of that is tested. A likely failure is resolving Notepad.exe or the plug-in against the current directory instead of the program's folder, so the test should change Environment.CurrentDirectory to the temp path first and restore it afterwards.

The hard part is seeing what was started without changing production code. ExecuteBillFile probably does not return the process, and I don't want to add a hook only for the test. Instead I compute the expected Notepad path from the directory of DataPrinting's assembly. Then I scan the numeric /proc entries, splitting each cmdline on NUL and looking for that exact path as an argument. The argument after it is the bill file. Entries can vanish mid-scan, so IOException on a read means skip it. The process may start a little late, so I poll up to 600 times with a 50 ms sleep before asserting that the process was found. This ties the test to a /proc filesystem, which I accept for this environment.

If Notepad fails to start, the code probably shows an error box, and a modal box would hang the test. So a WinForms timer ticks every 500 ms and closes the last open form. The test then fails on the assertion instead of waiting. I dispose of the timer once the call returns.

Once the process is found, the test kills it, reads the bill file, deletes it, and asserts that it contains "Paracetamol" and "157.00". That pins down the Notepad location, the argument passed to it, and that the file holds this document's bill. The plug-in path is built from BaseDirectory through "..", "bin", "DraftBillFormat", which matches where I expect the built plug-in to be. The file also needs System.Linq and the PrintSupport namespace imported.